Importing invoices from an Excel file breaks when the workbook has no sheet named "Factor" and holds more than one sheet. The import should stop and tell the user the Factor sheet is missing. Grouping invoice rows can also go wrong after an invalid invoice is reported.

Right now the code looks up the worksheet named "Factor". If there is none, it uses the first sheet only when the workbook has exactly one sheet. In every other case myWorksheet stays null, and the code after it goes on to build a DataTable from it, which probably throws an exception the user can't make sense of. I'll check for null right after the fallback, show a Persian error with PersianRadWindow.Error saying the Factor sheet was not found, and return false. That matches how this method probably reports other failures. I don't want to pick some arbitrary sheet when there are several, because the wrong data could be imported.

The second issue is in the loop. When an invoice fails validation, its errors are added to the message and monitorSanad is set to null, but pishShomarehFactorAsli keeps the old invoice number. I think that value tells the loop whether the next row belongs to the same invoice, so a stale value could link the next rows to an invoice that was already thrown away. Resetting it to 0 there means the next row starts a new invoice. Tests should cover a workbook with several sheets and none named Factor (expect the error and false, with no exception), and an invalid invoice followed by rows with the same number.